The MAC-address lookup in the config view model stores its result in a local called smacaddress, while the display screen code uses a different spelling for the same value. Bring the naming in line so both read the same, with no change in behaviour.

The method in the config view model walks the Win32_NetworkAdapterConfiguration instances. It keeps the MacAddress of the first adapter whose IPEnabled is true, disposes each object along with the collection and the class, strips the colons and returns the string. The local holding that value is named smacaddress, all lower case. That is hard to read, and it does not match the matching method in the display screen view model. That one is also being renamed, to sMACAddress, as part of a wider naming cleanup there.

I am renaming the local to sMACAddress at every use: the declaration, the first-card check, the assignment, the Replace and the return. I could pull the two copies into one shared helper, but that goes beyond a rename, so I leave them duplicated for now. Nothing else reads this local, since it is method scoped. Behaviour is unchanged: the first IP-enabled card wins and the result has no colons. Any existing test of this method should pass as it is.